Two menu and level tests pass too easily. The music test starts with audio already playing, so it cannot tell whether the saved "GMusic" setting really drives playback on start. The car fixture puts the body material first, so the paint test cannot tell whether setColor targets the body or just the first material. Both tests should be able to fail on the wrong behaviour.

In MusicStartsAsSavedAndToggles I call music.audio.Play() before the first Scene.Step(), whatever the saved value. When saved is 1, the first assertion expects isPlaying true, and it already is, so a script that never starts the music on load would still pass. I'll set isPlaying to the opposite of the saved preference instead (saved == 0). Then, for either saved value, the first check only holds if the script has pushed audio into the saved state, and the toggle loop still covers both flips and the return to the saved value.

For PartsHiddenAndBodyPainted, the shared car fixture builds the renderer with "body3 (Instance)" at index 0 and "glass" at index 1. A setColor that blindly paints materials[0] looks correct under that order. I'll swap the order in the fixture so glass comes first. The test then reads the body from materials[1] and checks that glass at materials[0] still has green 1. The demo script that prints the setColor result reads the same fixture, so its indices swap too. While there, its nitro output gains the nitro sound state.